When a dimension is created through the wrapper's dimension-adding methods (angular three-point, arc length, radial, diametric, linear and the two-line angular ones), the caller passes a line type name, yet the resulting dimension entity never takes that line type. It comes out with whatever default the entity carries, even though layer, colour, elevation and line type scale are all applied from the arguments or the document. Users drawing dashed or otherwise styled dimensions get solid ones in the written DXF. Every dimension-creating method should honour the requested line type, matching how the other properties are already applied.

Each dimension method follows the same pattern. It checks that m_DXFdoc is not null, constructs the specific dimension entity (Angular3PointDimension from an arc or from centre/start/end points, ArcLengthDimension, RadialDimension from a circle or arc, DiametricDimension from a circle or arc, LinearDimension), then sets Elevation from the reference geometry's Z, LinetypeScale from m_DXFdoc.CurrentLineTypeScale, and, further on, layer, colour and dimension style. Only some of that is visible in the excerpts I have, but Linetype is never set from LineTypeName in any of these methods. So the name the caller hands in has no effect, and the entity keeps its default line type.

The fix is to look the line type up in the document, m_DXFdoc.Linetypes[LineTypeName], and assign it to dim.Linetype right after construction, before the other properties. That placement matches what the methods already do with the document: layers come from m_DXFdoc.Layers[LayerName] in the two-line angular methods elsewhere, and this reuses the document's own table so the entity points at a line type the document already holds rather than a stray object. In the two-line angular methods the properties sit in an object initialiser, so there the entry goes next to Layer inside the initialiser rather than as a separate statement. I keep it to one assignment per method and leave the rest of each method as it is.

The edge case is a LineTypeName that isn't in the document. How the Linetypes indexer behaves for an unknown name, whether it returns null or throws, and whether assigning null to Linetype is accepted, still needs a look. The layer lookup already has the same exposure, so for now I accept matching that behaviour instead of adding a special fallback in only one place. Empty or null names are another case worth checking against the indexer, since the dimension style already gets an explicit check for "" or null and the line type gets none.

Every dimension-creating method has to change, or the behaviour stays inconsistent. That covers both Angular3PointDimension overloads, ArcLengthDimension, both RadialDimension overloads, both DiametricDimension overloads, LinearDimension, and the two angular methods built from ReferenceLine1 in the other file. I should also scan for any remaining dimension variants, such as ordinate or aligned, that set a layer from the arguments but not the line type. Those probably need the same treatment.

A test should create each dimension kind with a non-default line type that exists in the document, such as a dashed one. It should assert that the entity's Linetype is the same object as m_DXFdoc.Linetypes[name], and ideally that the name survives saving and reloading the DXF. A second case should pin down what happens with an unknown name, so that later behaviour changes are deliberate.